When the city hall answers with situation code 111, the NFS-e emission path hands the result to MIGRATE_Retorno, which queries again. If that query returns nothing, the emission result ends up null rather than a failure. If it processes the note, the result comes back as "Normal", which Emissao does not treat as success, so the note is not committed. An empty result should count as a failure, and a processed note should count as a success.

In the SitCodigo "111" branch, rNFSe is overwritten with the first item of MIGRATE_Retorno.ProcessarRetorno(...) via FirstOrDefault(). An empty sequence turns rNFSe into null, and the code after the branch has to cope with that. A line MIGRATE_Retorno did process carries SituacaoProcessamento.Normal. That status means success in its own flow, but Emissao needs Sucesso before it commits. So one emission can be confirmed by the prefecture and still be neither committed nor reported as a failure.

I'll coalesce the FirstOrDefault result with the current rNFSe, so an empty return keeps the value the method already had. Per the comment, that value means failure (Falha). I still need to confirm that rNFSe is non-null going into this branch, because the next check dereferences it. After that, I'll map Normal to Sucesso only in this branch, leaving MIGRATE_Retorno's own statuses alone for its other callers. Later results stay dropped, as before. Tests should cover three cases for code 111: an empty return gives Falha with no exception, a Normal result becomes Sucesso and is committed, and any other status passes through unchanged.